The HTML page generated from a Plotly figure always calls Plotly with a fixed config of no logo and responsive layout. Any config the figure carries, such as an export format for the camera button, is ignored. So someone who asks for SVG export still downloads whatever the default format is. The page should merge the figure's own config over these defaults. A figure without a config should keep behaving as it does today.

Today the page template calls Plotly.newPlot('chart', fig.data, fig.layout, { displaylogo: false, responsive: true }). That literal object is the whole config, so whatever the figure's JSON holds under config never reaches Plotly. That is why the export format set on the figure has no effect. I'll pass Object.assign({ displaylogo: false, responsive: true }, fig.config) instead. The figure's keys override or extend the defaults, and when fig.config is undefined Object.assign ignores it, so figures without a config still get exactly the two defaults. I could instead build the config in C# and inline it into the template, but the figure JSON is already embedded in the page and read there, so merging in JavaScript is smaller and keeps a single source.

A test should check what newPlot actually receives, not look for a substring in the HTML. I'll pull the script block out of ToHtml with a regex and run it under node, with a stub Plotly that prints the config and a stub document whose element supports on(). The figure is built with " SVG " so the trimmed, lowercased format shows up as toImageButtonOptions.format 'svg' next to the defaults. A second check uses a PlotlyFigure built from the traces only and expects just displaylogo and responsive. The test needs node on the PATH, and it should delete its temp file.